When this settings event fires, the add-in only shows a warning, whether or not central management is on, and then refreshes the ribbon. The licence codes are not checked again with the licence server, so licence state can stay stale afterwards. After this event, the licence codes should be rechecked.

The handler reads IsCentrallyManaged through a ConfigurationHelper and logs the result. It shows a warning in both branches (the non-managed one uses DoNotMakeCentralizedSettings and ModWarning), then calls UpdateRibbon. The comment says neither branch changes any settings. That is accurate, but nothing asks the licence server to confirm the codes either. What the user does around this event probably affects the licence configuration, so the licence state needs refreshing here rather than waiting for some later trigger.

I will start License.ConfigurationUpdateCheck with ThreadStart after the if/else, so it runs whichever warning appeared. I am not adding it inside each branch, since both branches need it. I am placing it before UpdateRibbon, although the check probably runs in the background, so the ribbon may not reflect its result yet. Any exception from it falls into the existing catch. I will also update the comment. A test should confirm the check starts exactly once in both the managed and non-managed paths, does not start on the early-return path, and that UpdateRibbon still runs.